When preparing the mail fails before the compose window opens, the thread waiting on the dialog's signal is never released and can hang indefinitely. A failure should release the waiting side and report the error, and the signal should still be set only once when all goes well.

ShowDialog runs on a worker thread. It builds the MAPI message inside a using block and calls sentSignal.Set() just before MapiNative.SendMail, because SendMail blocks while the compose window is open. If anything throws before that point, for example while allocating recipients or attachments, the catch block only invokes the error callback with DM.A(23390). The signal is never set, so whoever waits on sentSignal probably blocks forever.

I will track with a local flag whether Set has already run and set it in the catch only if it has not. Simply calling Set unconditionally in the catch would mostly work for a manual event. But I don't know the event's type or how the waiter reacts to a second set, so the flag keeps it to one Set per call. A test should force an exception before SendMail and assert that the waiter returns and the error callback fires. A second test should throw after SendMail and assert that Set was not called again.